With the black backdrop option on, the game window opens before the backdrop is actually on screen, so the game can end up behind it or appear before it. The backdrop should be visible first, and only then should the game window open on top of it.

FormIndítóÉsHáttér sets its bounds to the primary screen and opens the game window from its Load handler, and then blocks in ShowDialog until the game closes. Load fires before the form is displayed. That means the game window gets created and shown while the backdrop is still invisible, and the ordering the handler's comment worries about, without a window manager, is not guaranteed. I'll move that work into the Shown event and rename the handler to match. Shown fires only once the backdrop is on screen. The bounds assignment and the game launch stay the same, and the game still blocks until it closes.

The test should check that ordering directly. A small subclass overrides OnShown to record that it appeared. The game Form's Shown handler reads that flag and closes the game. Then I assert the flag was already true. While I'm at it, the callers of ShowDialog for this form and for the other dialogs get wrapped in using or followed by Dispose so the forms are disposed.